The store summary page's code-behind is hard to follow. The method that loads the summary has a name that says nothing about what it does. Locals carry leftover or generic names: a year counter called "previous years", rent totals numbered 1 to 3, adapters named like datasets, and a percent row's ID called a file ID. There are also stray double semicolons, redundant casts and repeated ToString calls, and an unused Calendar created in a handler. I want names that match what each thing holds and the noise removed, so the page is easier to maintain. Behaviour must not change.

The code-behind works, but much of it reads as if it does something else. `selectedvalue()` sounds like a getter. It actually runs SP_... with store, year and month, fills the summary DataSet and binds it, and nearly every event handler calls it after `BindUserPercents()`. In `GetRentTotal`, `sum1`, `sum2` and `sum3` are the APP, ACC and OTHER rent amounts, and the XML comment refers to `sum1` in its example. Adapters are named `ds1`, `dscmd` and `ds8`, which look like DataSets beside the real `ds` and `ds2`. The grid handlers keep the percent row's key in `fileID`. I want each name to state its contents.

Page_Load has the same problem. `prevYears` is the loop counter that walks from 2000 up to but not including `nextYear`, inserting each year at index 0. Calling it `year` reads correctly. `issuemonths` becomes plain `months`, `newrows` is the single "All" row inserted at index 0, and `dte` is last month's date. The two places that fill the category dropdown with ACC, APP and ALL use `checkCategory` and `ddlName`/`selChange`. Both should read as the category list and the category dropdown.

Alongside the renames I'm removing pure noise that doesn't change behaviour. The trailing `; ;` on the rent accumulation, the `@arg_cat_type` parameter and the two `l2.Text` assignments go. `(int)Convert.ToInt16(...)` drops the cast, because Int16 widens to int implicitly when passed to the DateTime constructor. `Split(',')[0].ToString().ToString()` is already a string, so it is passed to `int.TryParse` directly. `Calendar c = new Calendar();` in `SelectionModeCalendar_SelectionChanged` is never used or added to the control tree. Dropping it should change nothing, though I'll check that nothing relies on constructing it. I'm not touching the query logic, the stored procedure names, the parameter values, the "#,###.##" formatting or the DataColumn default trick.

The risky part is the renamed method, because it is public. Every call site in this file has to follow: Page_Load, `ddlMonth_SelectedIndexChanged`, `GetSummary`, the insert, edit, cancel, update, delete and paging handlers. I'd rather rename it than wrap it, because a wrapper would leave both names alive and keep the misleading one. Markup or other pages that might invoke it by name still need a look before I'm sure nothing else binds to `selectedvalue`. For the local renames I need to confirm that `year`, `adapter`, `category` and `categories` don't collide with other locals in the same methods. This matters most in `BindUserPercents` and Page_Load, which are longer than the parts I'm editing.

The same kind of cleanup is happening on other pages in the project at the same time: shorter ToString chains, clearer variable and handler names, dropped duplicate assignments. I'm keeping this file consistent with that sweep and not going beyond it.

Since nothing should behave differently, a test should pin down current output before and after. For a fixed store and month, the summary grid values and the APP, ACC and OTHER rent cells should match, including an empty string where the rent is zero. The year dropdown should list the current year first down to 2000. The month values should stay 1 through 12. The default selection should be the previous month, rolling back the year in January. The calendar day cells should show the same figures for each category filter. Editing, updating and deleting a percent row should still refresh the summary.